Equality on ArubaRetrieveMessagesQueryParameters, and on many other Ebx structs with similar Equals overrides, treats two values as different when a nested member is a separate copy with identical contents. Struct equality should reflect member contents, so copied or round-tripped data still compares equal.

Right now Equals on ArubaRetrieveMessagesQueryParameters compares messagesRequest after casting both sides to object, so it is a reference check. The comment above it even says copies with equal contents are not equal. Many sibling types follow the same pattern, through object casts, ReferenceEquals, or an == that probably falls back to references when the member type defines no operator. Two independently built values with matching data then differ, which breaks comparisons and dictionary lookups. For messagesRequest I'll switch to object.Equals, which handles nulls on either side and dispatches to the member type's own Equals override. The rest of the expression, including destinations and requestId, stays as it is.

I'm not adding an == operator to each nested type, because that would touch far more code. The same member-level fix goes into the sibling types: the request data classes, the Optional* structs, the eyebrow data, ShaderBlockBool, and others. I still need to confirm that each nested type actually overrides Equals. Otherwise the result is still reference comparison. GetHashCode should also agree with the new equality. The comment about reference comparison becomes stale and needs updating. A test should build two instances with distinct but equal messagesRequest values and expect them to be equal. It should also cover the cases where one side is null or both sides are null.